After picking Deutsch on the language settings page, later screens still query the API in the old language. For example, the stories page keeps requesting English data. A chosen language should stick for every later render and request, not only for the moment it is picked.

Right now ApplyCulture builds a CultureInfo and assigns it to CultureInfo.CurrentCulture and CurrentUICulture. Both properties belong to the current async flow. When they are set inside an awaited method, the values do not carry back to the caller after the await finishes, and later renders or HTTP calls running on other flows never see them. So the language page switches, but the stories screen probably still builds its request with the old culture. The fix is to set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture instead. Those apply process-wide to flows that haven't set their own culture. I keep both in step so formatting and resource lookup never disagree, and I update the comment to say why the defaults are used.

Process-wide defaults leak between tests. The test that renders /settings/language, clicks the second radio, and then checks that /stories requests contain language=de has to reset both defaults to null in a finally block. It also needs to sit in a collection with parallelization disabled.